In JEWeaponSetGUI, the local variable that holds the persisted "first time" key has the vague name strToUse. It does not say what the string is for, so the first-activation logic is harder to read. Give it a name that states its purpose, with no change in behavior.

Right now the method joins the first weapon of each of the first three slot sets into one string, strToUse. It uses that string as the key passed to JEDataAccess.GetInt and SetInt. The key records whether firstTimeActivated has already fired, so the reward happens only once unless debugTriggerAlways is set. The nearby comment already calls it the "first time" flag, but the variable name says nothing about that. I'll rename it to firstTimeKey and update its three uses: the declaration, the GetInt check and the SetInt write.

This is a local rename only. The key's value is built the same way, so data already saved under those keys still matches. The conditions and the trigger call stay exactly as they are. Because the variable is local, nothing else in the project needs to change. A test could check that a completed set fires the trigger once, does not fire it again when the stored value is 1, and always fires it when debugTriggerAlways is true.